The EU-player setting is kept in two places: a public static field on Program and the flag in WJUtils. This duplicated state can drift apart. I want a single source of truth for whether the player counts as living in the EU.

Right now the "--eu" argument sets both Program.InEu and WJUtils.IsEUPlayerForStandIn in one chained assignment. Program.InEu is public, so other code can read it or even write it without touching the WJUtils flag. That is how the two copies drift apart. The WJUtils flag is probably what the game-facing logic already consults, so it should be the only owner. The other way, keeping InEu and having WJUtils read from it, would make the utility class depend on the entry point, and I'd rather not do that.

So I drop the field, have "--eu" set only WJUtils.IsEUPlayerForStandIn, and move the explanatory comment next to that assignment. Every other reader of Program.InEu has to switch to the WJUtils flag, and I still need to search the project for those uses. Argument parsing for "--data" and "--screen" stays as it is. A test should check that passing "--eu" sets the WJUtils flag and that leaving it out leaves the flag unset.